The close test only covers Cancel keeping the document window open and Yes saving it. It never checks what happens when the user answers Yes but the save fails. A failed save must keep the window open so the user's unsaved edits are not lost. The test should pin that down.

Right now the test opens a copy of HG2540.dts and answers Cancel to the save prompt on FileClose, then checks that one MDI child remains. Then it answers Yes, closes, and checks that the file on disk contains "WahlBez_1*Espresso\r\n". The failure path of "Yes" is never exercised. A close handler that ignores a failed save would discard the user's edits and still pass.

To force a failure, I'll delete the file and create a directory at the same path. Writing then fails without any mocking. With Yes answered, FileClose must leave exactly one child. Afterwards I remove the directory and close again with Yes, which should then save and close. The final content assertion proves the edits survived the failed attempt. The directory must be removed before that final close, or the save fails again and the path keeps a directory instead of the file. I'm renaming the test to say that a failed save also keeps the window.